Several identifiers in the Observer reporting code are misspelled or misleadingly named. The loop variable `dimenesion` is a typo. The loop variable `levels` holds a single `Level`, not a collection. The note report's text panel is called `lpNotText` where `lpNoteText` is meant. These names make the code harder to read and search. They should be corrected without changing any behaviour.

In the hierarchy-printing loop, the variable `levels` is declared as a single `Level` taken from `hierarchy.Levels`. The plural form reads as if it were the collection itself, so I want it to be `level` wherever it is used: the `Name` check, the `AddH3` call, and the inner loop over `Members`.

In the pivot setup, both the `YDims` and `XDims` loops use `dimenesion`. The `PageDims` loop just after them already spells it `dimension`, so fixing the two typos makes the three loops consistent. Every use inside those loops must change together, or the code won't compile. That includes the `FieldSets` index and the unused `set` local, which I leave as it is because this is a rename only. Each loop scopes its own variable, so reusing `dimension` in sibling loops causes no conflict.

Alongside this, I'm correcting `lpNotText` to `lpNoteText` in the note report code. In the designer code, that means the field, its construction, the `Controls` additions, the layout calls, and the comment header. The `Name` string literal changes too, so the control's runtime name matches.

I should check whether anything looks the control up by the "lpNotText" string, because that lookup would break. The rest is purely compile-time. A build plus a check that the note and pivot reports render as before is enough to confirm nothing changed.